A Regex field's pattern is cut apart wherever '<', '&' or '>' appears, so any pattern containing those characters is mangled and the "<<&>>Y" inversion suffix is read unreliably. Character checks must honour the whole pattern and the inversion flag as written.

In the FieldType.Regex branch, the code calls String.Split with the characters of "<<&>>". That splits on any single '<', '&' or '>', not on the marker as a whole. A pattern like "[<>]" gets chopped into pieces, and reg[0] ends up as a fragment. Even "[0-9]<<&>>Y" produces empty entries between the separators. So whether reg[1] begins with "Y" depends on how the separators line up, not on the marker. The fix is to split on the literal "<<&>>" string. The property named Regex shadows the type, so I need the fully qualified System.Text.RegularExpressions.Regex.Split. Its pattern "<<&>>" contains no metacharacters and matches the marker literally. A string-overload Split would also work, but the qualified call matches how Regex is used elsewhere here. An empty pattern still returns true early.

The KeyPress handler changes too. It currently skips the allowed-character check when Upper or Lower casing applies, and it should run the check after the case change. Tests should check several things. A Regex of "[0-9]<<&>>Y" should accept 'a' and reject '1'. An empty Regex should accept anything. An upper-cased field should drop a digit as it is typed.